The journal entry's data type (code 0x100, format 100, which one check also writes as 256) is hard-coded as literals wherever registration, action creation and lookup, and the UI filter use it. These values should be defined once, so they cannot drift apart and the module keeps recognising its own journal actions.

In the registration code, ActionShow and ActionMake each build a Registration.DataType with DataTypeCode = 0x100 and DataFmtStd = 100. The same pair is repeated in the logic that creates and finds journal actions. The UI compares action.DataType.Code against 256, which is the same value written in decimal. If one copy changes, the module would register one type, write another and filter on a third. Journal entries would then quietly stop showing up. I'll add JournalEntryCode and JournalEntryFormat to JournalModuleLogic and use them at every one of these sites.

The module id has the same problem. It is computed inline as ManufacturerId * 65536 + ManufacturerModuleId in places where JournalModuleLogic.ModuleID already exists. I'll switch those to ModuleID as well. The UI's log message still builds the id with a shift, and I'll leave that alone. The values must stay 0x100 and 100 so that entries already stored are still found. A test should check that registration, created actions and the UI filter all agree on the code and format. It should also check that the match done after adding an action still finds the action that was just created.